Clearing the ViewSwitcher's selection (setting SelectedIndex to -1) does not behave correctly. The view that stays on screen is the one that was showing, while the view from the switch before it gets hidden instead. If the selection is cleared while a transition is still running, the transition finishes later and can throw, because it expects a selected view. A switch that is cut short can also complete late and disturb the views of the next switch. The wanted result: clearing the selection hides the view that was actually showing and leaves no stray transition behind.

When SelectedIndex becomes -1 and _prevIndex is not -1, the change handler sets Children[_prevIndex] to Hidden and returns. _prevIndex is documented as the index shown before the last switch, so this hides the wrong view. The one actually on screen is e.OldValue, and it stays visible and possibly still wrapped in a ViewSwitcherChildContainer. Nothing stops the transition either. When it completes, Transition_TransitionCompleted indexes Children[this.SelectedIndex] with -1, and its own comment admits that this fails.

I won't add a separate hide path. Instead I'll reuse the completion handler, which already knows how to unwrap a container, reinsert the element, hide _prevIndex and remove the Transition. On clear, I first call Transition_TransitionCompleted(null, null) so any switch in flight is finished against the current _prevIndex. Then I set _prevIndex to the old selected index and call it again, which unwraps and hides the view that was showing. For that to work, the handler has to tolerate SelectedIndex == -1. Both the unwrap of the next element and the final "show the visible element" step get guarded on SelectedIndex != -1. The trigger condition becomes (int)e.OldValue != -1 rather than _prevIndex != -1, because what matters is whether something was showing. I'll update the doc comment on _prevIndex to match.

There is a second problem: a storyboard that was cut short can still raise Completed later and then unwrap the views of a newer switch. So the completion handler should stop the Transition first. That relies on the transition base class beginning its storyboard as controllable and offering a Stop that drops it. A stopped storyboard raises no Completed. The concrete transitions probably need to start their storyboards through that controllable path rather than calling Begin directly, so I should check each subclass. Separately, the show path reads Children[SelectedIndex] without a bounds check. I'll add SelectedIndex < Children.Count there so an out-of-range index doesn't throw.

Tests should pin down several things:
- After selecting view 0, then 1, then clearing, view 1 ends up Hidden and unwrapped from its container. The Transition is removed from Children.
- Clearing while a transition is running raises no exception, neither immediately nor once the animation time would have passed.
- Starting a switch and then another before the first finishes leaves the second switch's views intact.
- Setting SelectedIndex to -1 when it is already -1 does nothing.